In the yearly report, each month's time balance at month end includes forecast time, while the holiday balance next to it does not. The month figures therefore mix booked and forecast data and do not match the actual balance as of that date. Both balances should be taken at the month's last day from recorded data only. Each month should also cover exactly its first to last calendar day.

Right now the constructor loops i from 1 to 12 and builds each Monat from the month number and pJahr. Inside Monat, the non-special branch computes ZeitsaldoInSekunden with BerechneZeitsaldoInSekunden at pBis using inkl_Prognose: true, and FeriensaldoInTagen at pBis using inkl_Prognose: false. Because of the forecast flag, the time balance for a past month-end can include forecast entries, so it disagrees with what the employee actually has at that date.

I'll pass false for the time balance as well, so both figures come from recorded data only, and shorten the comment to match. I'll write the flag positionally for both calls; the named parameter may not fit the current BcMitarbeiter signatures, so I still need to check them. The loop will build each Monat from an explicit range, from new DateTime(pJahr, i, 1) to the last day given by DateTime.DaysInMonth. That covers February in leap years and avoids working out month bounds a second time inside Monat. I also need to check that Monat has a constructor taking a start and end date, and that no other callers use the old form. A test should check that December's ZeitsaldoInSekunden leaves out forecast entries and that February 2024 ends on the 29th.